When a pause message is shown and then closed right away, the game can still freeze a moment later, even though the dialog is gone. Closing a pause message should always leave time running, so the player is not stuck in a frozen game.

MessageDialog.Hide sets Time.timeScale back to 1, clears isShowing and deactivates the dialog. Its comment assumes this undoes any pause from ShowMessagePause. That only holds if the pause has already happened. ShowMessagePause probably schedules its "Pause" step with Invoke, so a Hide that comes before that step runs restores time first. The pending invoke then fires afterwards and freezes time with no dialog on screen. Deactivating the object probably does not stop a pending Invoke either. The direct fix is for Hide to call CancelInvoke("Pause") before it restores the time scale. I could instead make the Pause method check isShowing, but cancelling keeps all the cleanup in Hide. A Hide after the pause has already run behaves as it does now.

The test belongs in the PauseAndTutorial game test, after the UnpauseClick check. It shows a pause message through MessageDialog ShowMessagePause and hides it at once. Then it runs the engine for 0.5 s and asserts that Time.timeScale is still 1. I still need to check that the Invoke delay in ShowMessagePause is shorter than that 0.5 s run. Otherwise the test passes without ever exercising the race. The J9 comment should also state the new guarantee.